When an article is imported from outside, the new article and its navigation node are saved first, and only then are its structure, tags, scenarios and configurations copied. If any copy step fails, the method returns an empty id, but the half-built article and its navigation node stay in the database as orphans. The import should be all-or-nothing: a failed import leaves nothing behind.

Right now the method adds NewNavigazione and NewArticolo and calls SaveChanges inside an inner try that returns Guid.Empty on failure. After that it calls CopyStructureFromOutside, CopyTagFromOutside, CopyScenariFromOutside and CopyConfigurazioniFromOutside. By then the article is committed, so an exception in any copy reaches the outer catch and returns empty while the rows stay stored. The parent navigation's Next pointer is set before the save, so it may already be persisted pointing at the orphan. The copies probably need the saved article, so moving them before SaveChanges isn't an option, and deleting the rows by hand in the catch is fragile. I'll wrap the save and the copies in one db.Database.BeginTransaction() and commit only after the last copy succeeds. An exception thrown before Commit leaves the using block, and disposing an uncommitted transaction rolls it back. The inner catch still returns Guid.Empty early, and that rolls back too.

This relies on the copy methods using the same db context, so their own SaveChanges calls join this transaction. I still need to check that they don't open a separate context or start their own transaction. The outer catch keeps its current behaviour. A test should force one of the copy methods to throw and assert that Guid.Empty is returned and that no new Articoli or Navigazioni row remains. A second test should check that a successful import commits all of them.